When an incremental read with a "newer than" time runs and a row file has been deleted, or a whole table folder is missing, the read reports that nothing changed, even though rows disappear from the table. Callers who rely on the return value to refresh then miss deletions. Any row dropped from memory should count as a change.

Today the incremental read builds `keyToRow` from the rows already in memory. For each file older than `newerThan` it calls `TryGetValue` and reuses the cached row. Rows whose file no longer exists are silently dropped from `rowData` without setting `found`. The missing-folder branch likewise clears `rowData` and only warns, and its comment says outright that this does not count as a change. So deleting the only keeper file, or the whole owners folder, reports "unchanged".

I'll change the lookup to `Remove(key, out cachedRowData)`, so every reused row leaves `keyToRow`. Whatever is still in the map after the loop was either deleted or re-read from a newer file, and either one is a change, so a non-empty map sets `found`. In the missing-folder branch I set `found` only if `rowData` held something before clearing, so an absent folder with an empty table still reports no change. A test should delete one row file and one table folder, then check that `ReadAllInto` returns true and the tables are empty.